The shared TextFormateado helper pads text with spaces out to the full width. Codes and names that get saved or searched, in imports and suppliers for example, come out with trailing spaces, so lookups and comparisons fail. It should only cut text to the width, as TicketFactura.TextFormateado already does.

Today TextFormateado treats null as empty and cuts the text to ancho. Then it always pads: to the left when alineaDerecha is set, to the right otherwise. That suits a fixed-width ticket column. But the helper is also used to clip codes and names before they are stored or used as search keys, and there the padding causes the trouble. A short code turns into the code plus spaces, and it no longer matches what is in the database or what the user types. The tickets probably align their columns through their own format, the way TicketFactura.TextFormateado does, so the padding is not needed here.

I will make the helper only truncate, keeping the null-as-empty behaviour. I keep the signature, alineaDerecha included, so existing callers still compile. The flag then does nothing, which I should note. I still need to check every caller that depended on the padding for alignment, ticket printing in particular, and confirm that each one aligns some other way. Tests should pin down a few cases. Null gives an empty string. Text longer than ancho is cut to exactly ancho characters. Shorter text comes back unchanged with no added spaces, whatever alineaDerecha is.